The method in PlayObjectMgr that collects live objects from the character and defence lists breaks when a list holds many entries. Its loop counters are bytes, so once a list reaches the counter's limit the index wraps to 0 and the loop never ends, hanging the game. Lists of any length should be gathered correctly, skipping dead objects as they are now.

Each of the four loops, over m_listCharacter and m_listDefence in both the flagAll branch and the other branch, uses a byte index compared against the list's Count. The existing comment already says this caps a pass at 255 entries. Beyond that the counter wraps to 0, `i < Count` stays true, and the loop spins forever. The fix is to make each index an int, which matches the type of ArrayList's Count and indexer. The alternatives, capping the list size or adding an explicit bound, would only hide the limit instead of removing it. Since the comment about the byte limit stops being true, I drop it too.

The comment about the Character cast in the second branch stays. That requirement doesn't change, and other callers may depend on it. Nothing else in the method relies on the counter's type, and all four loops need the same fix so none is left wrapping. A test should fill each list past 255 entries, mix in dead objects, and check that the method returns and that its result holds exactly the live ones, in both flagAll modes.